In the stop1 script, several explanatory comment blocks are separated by a stray blank line from the statement they describe. This makes it unclear which code each comment belongs to. Each comment should sit directly above its code, so the scoring and put-back logic reads clearly.

The stop1 class has long comments explaining the scoring rules. One says a face that appears at least three times shows the running total from Game.source in Game.pl1[6]. Another covers the four-face run that previews 30. A third explains how Game.index is decremented when a die is put back. In three places, a blank line sits between the end of such a comment and the statement it explains: the TextMesh assignment, the Game.k1..k4 condition, and the Game.index-- line. A reader could take those comments as loose notes rather than documentation of the next line.

I'll only delete those three blank lines. Behaviour doesn't change, because no tokens or ordering move. I'm not rewording the comments or reflowing nearby code, which keeps the change easy to review. The only thing to check is that the file still compiles the same way. No new test is needed because nothing observable changes.